CoopPreset's validation refers to the reserve list by its fully qualified namespace path rather than by the short name the file can already resolve. The same long-form style shows up elsewhere, for example in PinStore's default path. I want these references shortened so the code reads consistently. Validation behaviour must not change.

CoopPreset's validation checks Reserve against Deadeye.Domain.Reserves.All. The check is an exact, case-sensitive match against a fixed list. If Reserve is not in the list, it adds "Pick a reserve." The fully qualified prefix only adds noise. Reserves should resolve unqualified, probably through a using directive or because the file already sits in a namespace that can see it. PinStore has the same pattern with Core.AppPaths.Root, so I am tidying both together.

The risk is name resolution, not logic. I need to confirm that Reserves and AppPaths bind to the intended types and not to a same-named member or a type in a closer namespace. A wrong binding could quietly change the list being matched. If the project does not build, a using directive still has to go in. A test should check that a listed reserve passes and an unlisted one, or one in the wrong case, still gets "Pick a reserve."